When importing selected project files, the "selection finished" event fires even if the import throws, so listeners treat a failed import as a success and the user gets no sign anything went wrong. Failures should raise the error notification with the exception message, and the finished event should fire only on success.

Right now OnFilesSelected starts a new task that calls projectHelper.ImportProjects. A catch block only logs the exception through log.Error. The finally block then raises OnFilesSelectionFinished in every case. A subscriber therefore cannot tell a completed import from one that blew up. The doc comment even says the event fires when the import throws. The fix is to raise OnFilesSelectionFinished right after ImportProjects returns, inside the try block. The catch block keeps logging and also calls InvokeOnFilesSelectionError with e.Message, so the UI can report the failure. I should check that helper's exact behaviour before relying on it. I'll update the doc comment to describe the new contract.

One edge case: if a finished-event handler itself throws, that exception now lands in the catch block and is reported as a selection error. That seems acceptable, but it is a behaviour change. Anything that waited on the finished event to clear a busy state after a failure probably now needs to listen to the error event too. I still need to look for such subscribers. A test should cover both paths. On a successful import, the finished event fires once and the error event does not. When ImportProjects throws, the error event receives the exception message and the finished event never fires.